When fetching the initial route fails partway, the database transaction opened for the first phase is left open. The error is rethrown without undoing that work. Any failure before that phase commits should undo its uncommitted changes, so partial writes and hanging transactions are not left behind.

Right now the method begins a transaction `trans` and does the route work, ending with `ObtenerPaqueteRuta`. It then calls `DBManager.Transaction.Commit(trans)` and begins a second transaction, `trans1`. The single catch only wraps the message with `strError` and rethrows, so an exception before that commit leaves `trans` open. I will track with a local boolean whether `trans` has been committed, and in the catch roll it back only when it hasn't. I can't simply roll back unconditionally, because an exception raised in the `trans1` section would then try to roll back a transaction that has already been committed.

Some points still need a look. `trans` must be in scope in the catch. `Rollback` must cope if the failure happens before `trans` is actually begun. A throwing `Rollback` would mask the original message. How `trans1` is cleaned up on failure also needs checking. Tests should force a failure inside `ObtenerPaqueteRuta` and confirm that `trans` is rolled back and the rethrown message keeps its `strError` prefix. A failure after the commit must not attempt a rollback of `trans`.